When a later level has a different track, the race director that survives the level load keeps timing with the first level's profile. Laps on the new track then go to the wrong leaderboard or are never timed. The director should switch to the new level's profile when the track differs, without starting a second director.

RaceDirector is made once, marked DontDestroyOnLoad, and the spawner skips making another when one already exists. So a later level reuses the old director along with the profile it got in Begin. That is fine when the track is the same. On a different track the gates, and probably the leaderboard file, still belong to the old track. I want the spawner, in the branch where a director is already running, to compare that director's profile Id with the new level's profile and call Begin again only when they differ. Calling Begin each time would restart timing for no reason when the track is the same.

The spawner needs to read the current profile, so RaceDirector gets a read-only Profile property over _profile, and I update the class summary. Whether Begin cleanly resets _gates, _next and _board when called a second time still needs a look. A test should load a Monza level after repeated loads of the same level, run a lap, and check three things: there is still exactly one director, the lap lands in Monza's leaderboard file, and the first track's board file is not created.